The company repository methods each create a database context and never dispose it. Saving a company, loading one by id or by identifier, listing active or inactive companies, and deleting a company's addresses all leave contexts and their connections to the garbage collector. In a long-running client that syncs often, this wastes connections and memory and can make failures hard to trace. Every public entry point should release its context when it returns, whether it succeeds, returns early or throws. Callers should see the same results as today: the same timestamps, nulls, filters and deletions.

Each public static method in the company repository calls `new Context()` and holds it in a local or passes it straight into an overload. `SaveCompany` builds one timestamp, runs `UpdateCompanyEntity` and `SaveDbChanges`, then returns the stamp. `GetCompany(Guid)` passes a fresh context to `GetCompany(db, id)`. `GetCompanyByIdentifier` looks up the id in one context, returns null on `Guid.Empty`, and otherwise calls `GetCompany(companyId)`, which opens a second context. `GetCompanies` filters on `Active` and a non-null `TenantId`. `DeleteLinkedInfo` attaches the company, removes its addresses and saves. None of these disposes anything, so every call leaves a context and its connection for finalization.

The fix is to wrap each context in a `using` block and keep the existing logic inside it. A `return` inside the block still disposes, and so does an exception from `SaveDbChanges` or `SaveChanges`, which covers the early-null path in `GetCompanyByIdentifier` and failed saves. I could add a try/finally by hand or pass a shared context in from outside, but `using` is the smallest change, matches the `Context db` locals already there, and is the same pattern the employee, user and sync code is getting alongside this. For `GetCompanyByIdentifier`, I will call `GetCompany(db, companyId)` on the context that is already open, rather than the overload that opens a second one. The result should be the same, and only one context is used per call. I will update the comment that says "fresh context".

The risk is anything that touches a returned entity after its context is gone. `GetCompanies` calls `ToList()` inside the block, so the query has already run before disposal. I still need to check whether `Context` has lazy loading or proxies turned on. If it does, reading navigation properties such as `Addresses`, `ConnectedBridges` or `Users` on a company from `GetCompanies`, or on the company that `DeleteLinkedInfo` returns, would now fail where before it quietly reopened the leaked context. I also need to check what `GetCompany(db, id)` includes and whether it uses `AsNoTracking`, so I know the graph is complete before disposal. Callers that hold on to these entities should get a quick look too.

Nothing else in the file has to change for this. The overloads that take a caller's context, `GetCompany(db, id)` and `UpdateCompanyEntity`, stay as they are and leave disposal to the caller. Other repositories with the same leak are being fixed in the same way, and any remaining `new Context()` without disposal elsewhere is worth a search.

Tests should confirm behaviour does not change. `SaveCompany` returns the one stamp written to the company and its children. `GetCompanyByIdentifier` returns null for an unknown identifier and the full company, with its loaded children, for a known one. `GetCompanies` never returns rows with a null `TenantId`. `DeleteLinkedInfo` removes addresses but leaves bridges and users. If possible, a test should also read navigation properties on returned companies after the call, to catch any lazy-loading dependency.